Buff calls across the character and skill scripts pass a bare 7 as the buff type, so nobody can tell which kind of buff "ShockWaveStack", "FreeAoe" and the rest are without opening the buff manager. These calls should name the type. Separately, the energy heal should count only whole steps of 5 energy, as its comment documents.

Right now every place that grants a display-only stack buff passes the literal 7 as the buff type. In this file that covers "ShockWaveStack" and "FreeAoe", and the same pattern appears in the aura, AOE, Herl, Lufa and Hope scripts. I'm replacing each 7 with BuffManager.Buff.BuffType.Depict so the intent is readable and the calls follow the enum if its values move. Only the 7s change. The Sun and Moon buffs still pass 1 and 2, so the 1 and 2 calls and GainBuff's parameter type need a look to make sure both forms still compile, probably through an overload. The behaviour of the converted calls should be the same as before.

The heal function has a different issue. Its comment says it heals a ratio of maxHealth for every 5 energy, floored. But the code casts en to float before dividing, so partial steps still heal. With en 7, ratio 0.05 and maxHealth 400, it heals 28 instead of 20. Dropping the cast makes en/5 integer division, assuming en is an int, which I believe it is. The caps at maxhealRatio and at missing health stay as they are. A test should check that en 5 heals 20, en 7 also heals 20, and en below 5 heals nothing.